A PCB footprint wrapper cannot be built from the handles and callbacks the host hands over. The host needs to construct one by passing its native pointers, kernel object, member and object counts, and the callbacks for pads, top-side check, objects and reference point. The row and column symmetry checks must work on the new object from the moment it exists.

CFEngineFootprintPCB overrides IsFootprintPCB and IsFootprint, but it has no constructor that takes the host's handles. Its fields m_GetPads, m_IsOnTop, m_GetObjects and m_GetRefPoint, and the IntPtr function pointers stored beside them, have nothing to set them. The symmetry helpers IsSimmetricRows and IsSimmetricCols also need a back-reference to the footprint. I am adding a constructor that passes nthis, pnthis, nstub, the CFKernelObject and the two counts on to the CFEngineFootprint base, then stores each raw pointer and its delegate in pairs. This follows the pattern of the other wrappers, such as CFKernelObject and CFEngine, which also take their callbacks at construction.

The symmetry checks are PadLayoutUtils.RowSymmetryCheck and ColumnSymmetryCheck, built with @this pointing at the new instance. If they are built after the delegates are stored, any check that calls GetPads sees a working callback. The base constructor's signature still needs a check to confirm it matches these six arguments. A test should build a footprint with stub delegates and confirm three things: GetPads and GetRefPoint reach the stubs, both symmetry checks refer back to that footprint, and IsFootprintPCB returns true.